The battle technology trees window misbehaves after it has been opened more than once. Each time its init-done step runs, it starts another per-frame task that calls tick() on the window, and nothing ever stops these tasks, not even when the window is discarded. Ticks pile up with every reopen and keep firing after the window is gone. Opening the window also changes the self team player's own list of actor ids by appending the hero ids to it. I want only one per-frame tick running while the window is live, none after discard, and the player's data left unchanged.

Right now _onWndInitDone ends by creating a fresh WCGMonoTaskCommonDeal and handing it to ALMonoTaskMgr.instance.addMonoTask. That task's deal() calls WCGGGUIWndBattleTechnologyTrees.instance.tick() and then re-queues itself with addNextFrameTask, so it runs forever. The window keeps no reference to it. So each init adds one more endless ticker, and discard cannot reach any of them. The comment above _onWndInitDone even admits that it adds a new per-frame task each time it runs.

I don't see a remove call on the task manager that I can count on here. Pulling a task out of ALMonoTaskMgr from the outside would also mean knowing its internals, which still need a look. The simplest self-contained fix is for the task to stop itself: give it a public isStopped field and have deal() return early when the field is set, before it ticks or re-queues. A stopped task then drops out after its next scheduled run and never runs tick() again. The window keeps the current task in a field, _m_tTickTask. Before init starts a new one, it marks the old one stopped. Discard marks the current one stopped and clears the field. That way there is at most one live ticker, and none after discard.

The same init path has a second bug. allEntityList is assigned the player's actorIds list directly, and then the hero ids are appended to it with AddRange. That changes SelfTeam.Player.actorIds in place, so heroes pile into the actor list on every open. Building a new list from actorIds before appending fixes it. The grid still gets units followed by heroes, as the comment says.

While I'm in the discard path, I'll note that _m_lTechnologyTabList.Clear() is called unconditionally, and the field is nulled just after. A second discard, or a discard before init, would throw there. I'll add a null check around the Clear(). I'll update the doc comment on _onWndInitDone to say the previous task is stopped and that discard stops the current one.

A test should open the window, discard it, and reopen it several times, then check that tick() runs once per frame and not more. After the final discard, tick() should not run again on later frames. It should also check that the player's actorIds count is the same before and after opening. Calling discard twice in a row should not throw. One edge case to confirm: a stopped task may still sit in the manager's queue for one more frame. That is harmless because deal() returns before touching the window.